Nothing checks what happens when a timer/counter channel's capture pin sits on a GPIO that keeps its pin but is on no GPIO list, as when it serves as a chip select. That pin cannot be freed, so the channel dialog must refuse it. It must also refuse it on a second OK, not only the first. Otherwise the channel's pin could be saved on top of the other use. A regression test should cover this.

The channel properties form should reject a pin that another function holds when that pin cannot be released. Here GPIO1 keeps its pin, but the GPIO "Inputs" setting lists only GPIO0, so the code cannot just take GPIO1 off a GPIO list. The risk is a path where the first OK shows the error but the second OK lets the choice through, for example because the first attempt changed some state or the dialog takes a repeat as confirmation. I am only adding a test. It goes in with the other device tests and uses the same NewProject, AddDevice and Dialogs helpers.

The script does the following. It adds a channel and picks TMR0. It sets Counter mode with a rising-edge count mode and chooses "TMR_CAP0.GPIO1". It presses OK and expects an ErrorMessageBoxForm. It presses OK again on the same channel form and expects the error a second time. Then it cancels the channel form and confirms the timer form. The assertion is that the TimerCounter settings hold no "TMR0_Pin" key, so the refused pin is never saved. If the second OK were accepted, the script would not meet the second error box, and the key would probably be written. The test should catch both of those.